The TGA setup section handles two things incorrectly. First, when a serialized setup section is read back, the sample and reference pan masses are read as unsigned integers rather than as floats. Any fractional mass is corrupted, and a value stored as a float comes back as a different number. Second, copying one setup section into another carries over only part of the settings. The load and unload temperature limits, the cooler fill flag, sample and reference sizes, pan masses, pan-to-load selections, the pan-mass enable and discard flags, and the first rate all keep their old values. Reading and copying should preserve every setup value exactly.

In the read path, mSampleSize and mReferenceSize come from ReadSingle. mSamplePanMass and mReferencePanMass, however, come from ReadUInt32 and are then implicitly converted to float. The comment beside those reads says this difference is intended, but pan masses are fractional quantities just like sizes. Reading four bytes as an integer does not reinterpret float bits as a float; it yields a large integer value. I'll switch both reads to ReadSingle and rewrite the comment to say the masses are floats like the sizes. Field order stays the same, so the stream still lines up, and the reads of mSamplePanToLoad, mReferencePanToLoad and mPanType that follow remain ReadUInt32. I still need to confirm that the matching write routine writes these masses as floats. If it writes integers, it has to change to match, or every existing file will read back wrong.

The copy routine casts its argument to TGASetupSectionData, checks it, and then copies only mTemperature1, mPressure1, mGasLine and the fields after them. Its comment explicitly says the load, unload, pan fields and mRate1 keep their previous values. I'll copy all of them: the min and max load and unload temperatures, mFillCoolerAtEndOfRun, both sizes, both pan masses, both pan-to-load values, mEnablePanMass, mDiscardPan and mRate1. mPanType is read from the stream, but I don't plan to copy it here. Whether it is already copied further down in the routine needs a look.

Tests should cover two cases. A round trip should preserve a non-integer pan mass such as 12.5. A copy from a source with distinct values in every setup field should leave the target equal to the source.